Looking up a client by Steam ID or by UNET connection ID caches the match. When the key is the Nil Steam ID or a negative connection ID, several clients can share it, and that cache entry later misroutes or breaks lookups. Such placeholder keys should never be cached.

In ClientInfoCollection, the fallback path of the Steam ID lookup walks the list. When a ClientInfo's steamId equals _steamId, it adds the pair to steamIdMap and returns the client. The connection-ID lookup does the same with unetConnectionToCInfoMap. A Nil Steam ID, or a connection ID below zero, probably marks a client that has no real value for that key yet, for example a local or non-Steam client. Caching that placeholder ties every later lookup of it to whichever client happened to match first. If Add throws on a key that already exists, it can also fail outright.

I'll keep the linear search and the return value as they are. I'll only skip the cache insert when _steamId is CSteamID.Nil or _connectionId is negative. Refusing these keys earlier would change what callers get back, and this approach avoids that. Tests should show that looking up Nil or a negative ID still returns the matching client and leaves both maps untouched, and that real IDs are still cached.